On the third result tab (ResultLb 2), infinite scrolling stops working for good when a load is skipped because the view is not inline, or when a page request fails or comes back empty-handed. Further pages only load again after a manual refresh. After either case, scrolling should be able to load more again, and a failed page should be fetched again rather than skipped.

Early in this method, isLoadFinish2 is set to true for tab 2. That is what stops overlapping or extra page loads. The `!IsInline` early return then leaves the flag set, and the existing comment admits this blocks paging until a refresh. The failure path has the same problem. If the tab-2 request throws, or returns a null ResponseResult, nothing clears isLoadFinish2, so the tab looks finished even though it is not. For the early return, I clear isLoadFinish2 when ResultLb is 2 before returning.

For failures, resetting inside the empty catch is not enough, because a null result is not an exception. Instead I record the page being requested in a local right after page2 is settled. I zero that local once a non-null result arrives. After the try/catch, a nonzero value means the load did not complete, so I clear the flag and set page2 back to the recorded page so the next scroll asks for that page again. On success, isLoadFinish2 must still come only from `Count < pageSize`, since the later comment relies on tab 2's flag staying set at the true end. Tests should check three things: a non-inline call followed by an inline load pages normally; a failed or null response lets the next load request the same page; and a short final page still stops paging.